In the weather content provider's GetContent method, the two parsed temperatures are held in variables named max1 and max2. The names don't say which one is today's high and which is tomorrow's. Anyone reading how the ContentObject is filled has to trace back through the RSS parsing to learn that max1 drives the regular fields and max2 drives the on-demand fields. I want the variables named for what they hold so the method reads on its own. The behaviour, parsing and output must stay exactly as they are.

GetContent reads the RSS feed at weatherurl and takes the first channel. It parses an integer from Items[0]'s Description, up to the first 'C'. It then slices a "High" substring out of Items[3] and parses that. The "minus" handling covers negative values, and a catch block falls back to a different substring length. The first number feeds binaryData and continuousValue. The second feeds onDemandBinaryData, onDemandContinuousValue and the "Tomorrow: ... H ..." text. The locals carrying these are max1 and max2. The items themselves are already named today and tomorrow, so the numeric names are the odd ones out.

The fix is a pure rename: max1 becomes todayHigh and max2 becomes tomorrowHigh. The names match the existing today and tomorrow RssItem variables. They also say the value is a daily high, which fits the "High" keyword the tomorrow parse searches for and the "H" label in onDemandTextData. I thought about something more general like todayTemp. But the tomorrow value really is the forecast high, and the today value is compared and shown the same way, so "High" is the honest label for both. I'm not restructuring the duplicated try/catch parsing or the hard-coded item index 3 here. That would change behaviour risk, and the aim is clarity only.

Every use has to be updated: the declaration, the single assignment from today, and the four assignments to the tomorrow value across both branches of the try and the catch. On the output side that means the two "> 0" comparisons, the two continuous value fields, and the string concatenation in onDemandTextData. Missing one in the catch branch would be a compile error rather than a silent bug, because the old name would no longer be declared. The Console.WriteLine debug output uses the substring directly, not the variable, so it needs no change. The string literals and the ±40 bounds stay untouched.

Since nothing observable should change, a test would check that parity. Feed GetContent a fixed RSS sample, one with a positive high and one with a "minus" high. Then assert that continuousValue, onDemandContinuousValue, the two binary flags and onDemandTextData match what the current code produces. A case that takes the catch path, where the two-character substring fails to parse, is worth including too, so that branch's assignments are exercised.